Fix the misspelled local `fator` in the arrow-positioning code. It should read `factor`. The typo makes the code harder to read and search. The code should behave exactly as it does now. Only the name changes, as part of a wider spelling cleanup.

Right now the method builds a `Vector3` called `fator` from `_orientation`. Right gives -1 on x and Left gives 1. Up gives -1 on y and Down gives 1. It then sets `rectSelf.position` to `_parent.position` minus half of `_parent.sizeDelta` scaled by that vector. Nothing is broken. The name is a misspelling of "factor", and it sits alongside similar slips elsewhere in this cleanup, such as `LoadDisabledAdvetise` and `_currestStartGame`.

`fator` is a local, so renaming it to `factor` touches only its declaration and its two reads in the position expression. No other file can refer to it, so there is nothing further to chase for this one. I'm keeping the nested ternaries and the arithmetic as they are, because the task is spelling and not a refactor. Since the behaviour is unchanged, a test only needs to confirm that each of the four orientations still places the arrow at the same offset from the parent as before.